Logging out team members breaks when two employees share the same name. The team list either fails to build or drops someone, and logout can act on the wrong person. Team members must be tracked by their employee id, so that same-named people are listed and logged out correctly.

Right now the team employee adapter takes a JavaDictionary<string, long> mapping employee name to id. The fragment that builds it adds each team member with the name as the key. Two people with the same name collide on that key, so one of them can't be represented. The scan activity's ContainsEmployee also compares by name, so a second employee with a duplicate name probably gets rejected as already being in the team. The fix is to key on EmployeeId throughout. The adapter now takes JavaDictionary<long, string> and builds each EmployeeDetail from the value (the name) and the key (the id). The caller and ContainsEmployee change to match. I'm flipping the dictionary rather than switching to a list, because that keeps the call shape the same.

Separately, GetView re-subscribes ChkBxLogout_CheckedChange every time a row view is reused. That stacks up handlers and fires the toggle several times. I'll unsubscribe before subscribing, and do the same for the site list's ItemClick. A test should add a third employee, check that the login count is 3, log one out, and assert that exactly one time record has a logout, with the right site and work codes. It should not rely on the order of the records.